A comment in DictationContextCaptureService explains that after the field-read timeout the context is sent without fields, the same as for any failure. It backs this up with a pointer to a spec section that readers of the code can't easily follow. Comments should stand on their own, without references to spec sections.

The comment explains the field-read logic. `_fieldReader.Read` runs in a separate `Task.Run` with a soft deadline, because UIA/MSAA have no timeout of their own. If the deadline passes, the context goes out without fields, just as on any other failure, so dictation finalization never waits longer than the fixed budget. That explanation is complete without the "(§3.3 спеки)" pointer. The pointer ties the code to a section number that may be renumbered or hard to find, and then it misleads. I'm removing only the pointer and rejoining the sentence. The rule itself stays stated in the comment.

This is comment-only. The timeout, cancellation token handling and background task behavior don't change, so no test is needed. Other files likely carry similar spec-section references. I still need to search the project for them and clean them up the same way, so the convention stays consistent.